The helper that gives the daylight-saving shift has a name that suggests a fraction of a day. Callers then divide its result by 24 as if it were hours, so the name and the unit do not match. It should be renamed so the name says it returns hours. That makes the local-time conversions read correctly and keeps future callers from scaling the value twice.

Both conversion paths in this class use AstronomyMath.DaylightSavingsFraction. One goes from universal to local time and the other back again. Each divides the returned value by 24.0 before adding or subtracting it, the same way they treat this.Location.GetTimeZone(). That treatment only makes sense if the helper returns hours. "Fraction" reads like a fraction of a day, and anyone trusting the name would skip the division or apply it twice. I am renaming the helper to DaylightSavingHours so the name states the unit the callers already assume. I am not changing its return value to a real day fraction, because that would force every caller's arithmetic to change and could shift results.

The rename must reach the definition and every other caller across the project, so a project-wide search for the old name is needed. Behaviour should not change at all. A test should check that converting to local time with summerTime on, and back again, gives the same results before and after the rename. It should also confirm that with summerTime off only the time-zone offset is applied.